The RMI stub classes in visad.cluster reach their remote reference through an explicit upcast on every access. Some stubs cast to RemoteObject, others to RemoteStub, and the form differs from one stub to the next. The casts add nothing, because the stub already inherits the `ref` field. They make each call line long and noisy, and they hide the parts a reader has to check: the operation number, the interface hash and the method hash. I want these stubs to read `ref` directly and uniformly. Behaviour on both the new-invoke and the legacy call paths must stay exactly the same.

In this stub, the two double-array getters each run one of two paths. When `useNewInvoke` is set, a getter calls `invoke` on the remote reference, passing a method object and a long method hash. Otherwise it calls `newCall` with the operations table, an index (72 for the no-argument form, 73 for the boolean overload) and `interfaceHash`. It then invokes the call, reads the result, and calls `done` in a finally block. Every one of these accesses goes through `((java.rmi.server.RemoteObject)this).@ref`. Sibling stubs do the same thing, but some cast to `RemoteStub` instead. The cast is an upcast to a base class the stub already extends, so it doesn't change which field is reached. It is only clutter. A reader looking for the part that matters, such as the index, the interface hash or the method hash, has to read past it every time.

My plan is to replace each cast access with plain `this.@ref`. I could instead drop `this.` too, or add a helper that returns the reference. A helper would add a layer to generated-style stub code, and it would move the `invoke`/`newCall`/`done` calls away from the obvious RMI shape. Keeping `this.@ref` stays close to the current text and still removes the noise. The `@` prefix has to stay, because `ref` is a C# keyword.

I will not touch anything else. Every argument stays as it is: the operation indices, `interfaceHash`, the long method hashes, the argument arrays, including the boolean boxed to `Boolean.FALSE`/`TRUE`, the `MarshalException` wrapping, and the finally that calls `done`. I also leave the casts on arguments alone. In the RemoteClusterDataImpl stub, `newCall` still receives `(RemoteObject)this` and `invoke` receives `(Remote)this`. Those casts sit on parameters, not on the field access, so they may matter for overload resolution, and they are outside this cleanup. One thing I need to confirm is that `ref` is accessible as an inherited protected member from every stub class. If some stub shadows it, or if the cast ever selected a different member, removing the cast would change which field is read. I'll check the class hierarchy for any shadowing before applying the change everywhere. The same edit goes into the partitioned-field stub, the cluster-data stubs and the other stubs in the package.

Because this is a mechanical refactor, the main check is that everything still compiles. If there are tests, they should drive a stub through both paths. The new-invoke path should pass the same method hash and method object. The legacy path should request the same operation index with the same interface hash, write the same arguments, and call `done` exactly once even when unmarshalling throws.